When fuel runs out, the bike restarts its normal engine sound every frame, so it stutters. The chosen bike also makes no difference to cruise speed. Cruise speed should grow with the selected bike, and running dry should end a boost once. Restart or menu from pause should not carry over a continued score.

The method that drops the bike back to cruise, probably speed_down, clears boost, sets speed to a fixed 40f, plays normal_sound and clears is_boost. Update calls it whenever GameGUI.fuel_val <= 0, with no other condition. Once fuel is empty, that runs every frame and the normal sound restarts each time. The fix is to also require is_boost, so the drop happens once, when a boost is cut short. I prefer that over adding a separate "already played" guard, because is_boost already tracks the state. The cruise speed becomes 40f plus PlayerPrefs "bike_no" times 4f, so bike 0 still cruises at 40.

The pause menu's restart and menu buttons should also set "is_cont" to 0, so a continued score does not come back. Tests should check that speed returns to 40 and is_boost is false after fuel runs out. They should count the normal_sound plays so none repeat per frame, and check that score and "is_cont" reset after restart or menu.